The race part of the scene builder reaches beyond the race scene. It attaches a motor camera controller to the UI if none exists, and it turns the start board's go button and the first prop-menu item into start buttons. Those screens should not depend on the race builder for that. Also, the end-of-race board is built as if its script held its own button, which does not match what it is. The videos button on the game-over menu is wired by hand rather than like the other tappable items. The race builder should set up only race content, built consistently.

Right now BuildRace opens with three things that are not race setup. It adds a MotorCameraController under ui if none is found. It takes menuRoot.startBoard.goStartButton, renames it to "StartButton" and adds UIButton and StartButton if missing. It looks up the PROP menu's first menuItem and puts a StartButton in it via Button<StartButton> if none is there. The comment even hedges with "unless the garage has them", so this is patching other screens from the wrong place. I will drop all three. I still need to check that the garage/start board and prop-menu setup, and whatever owns the camera, really provide these, because nothing in this method will anymore.

The END menu currently uses RaceButton<EndBoard>. RaceButton is meant for scripts that keep their own UIButton in a field. I am spelling that out in its summary by naming RestartButton and UseAddNitroButton. EndBoard probably is not one of those, so the plain Button<EndBoard> helper fits, as other buttons here already use it. For ShowVideosButton, the code makes a "VideosButton" object with Obj, adds a UIButton and pushes an EventDelegate to "ShowVideos" by hand. I will replace that with a single Tap(videos.gameObject, "VideosButton", videos, "ShowVideos") call that returns the object assigned to goVideosBtn. I still need to confirm that Tap gives the same result: a child under the videos object carrying a UIButton whose onClick calls ShowVideos.

A test of the built race scene should check a few things. The END menu gets its EndBoard, and the component sits where EndBoard expects, not on an object shaped for a self-held button field. goVideosBtn is non-null, is parented under ReceiveDouble, and fires ShowVideos on click. The start button, the prop-menu start entry and the motor camera still exist after the full scene build, now coming from their own builders.